Publishing or unpublishing a block from the block list updates the item's displayed status even when the server request fails. A failed publish still shows the item as pending review, or as listed outside the public list, and a failed unpublish still shows it as taken down. The list should only change an item's status and its up/down flag when the server reports success, so users see the real state.

In the BlockServer.Publish callback the LoadingView is closed and a TipView is shown. In the public list the tip is always "正在审核中", and then ItemData.status is set to Dsh, Upper is cleared and SetStatus runs, whatever the value of success. Outside the public list the tip does reflect success ("上架成功"/"上架失败"), but status still becomes Sj and Upper becomes true in both cases. The unpublish callback has the same flaw: it shows "下架成功"/"下架失败" correctly, then sets status to "XJ" and clears Upper anyway. The existing comments even describe this as intended, so those comments need rewriting to describe the new behaviour.

The least invasive fix is an early return on a false success, placed right after each tip is shown. Closing the loading view and showing the tip stay unchanged; only the state mutation is skipped. In the public branch the tip still says review is in progress even on failure, which probably deserves a look, but I'm keeping its text as is here. A test should stub Publish and unpublish to return false and check that ItemData.status and Upper keep their earlier values. With true it should check that they move to Dsh/false (public), Sj/true, or XJ/false.